In the ClickATell gateway's HTTP request builder, the local variable that holds the result of formatting the phone number has a misleading name. It suggests a default international code, but it actually holds the full number sent in the "to" parameter. Give it an accurate name so the code is easier to read and maintain.

The method logs "Start generating http", then calls FormatPhoneNumberForSending with the phone number and options.TwoDigitDefaultPrefix. It stores the result in a local named defaultInternationalCode and returns an empty string if formatting throws. That local is then joined into the query after the authentication part as the "&to=" value, ahead of the URL-encoded from credential and the message text. The name describes the prefix argument, not the value it holds, which is the whole number ready for sending. A reader could easily think only a country code goes into "to".

I am renaming the local to formattedNumber at its declaration, its assignment inside the try, and its one use in the query string. This is a pure rename. The try/catch that returns an empty string on failure stays, and so does the order of query parameters. The variable is local, so nothing outside the method needs to change. Existing tests of the generated query, if any, should pass unchanged. It is worth checking that the "to" value still equals what FormatPhoneNumberForSending returns.